Knights that stand on a wall when a game is saved do not behave correctly after the game is loaded. After the load they should still occupy their places on the wall, and an order to go down to open ground next to the castle should bring each of them there, walking on terrain, with no errors logged. This needs a save/load regression test. That test has to use the same "every unit is on its place on a wall" check the military tests already rely on, so the check should be shared by both test classes instead of being copied.

The military tests have a private static predicate, `OnTheirPlaces`, that takes a list of agents. It returns true when every agent has a non-null `onWallPosition` and has the condition `FINAL_TARGET_ON_WALL_POSITION_REACHED`. The archer and knight wall scenarios use it inside `GameStart.Until` waits, and also as a direct assertion after the orc is hit. Because it is private to the class, no other test class can use it.

I am adding a save/load test. It sends knights onto a wood wall, waits until they are in place, saves, loads, and checks that they are still in place. It then orders them down to a point between the wall and the start cell's mass center and expects every knight to end within 3 units of that point, on `SurfaceType.TERRAIN`. The "in place" condition is exactly what `OnTheirPlaces` already expresses. Copying it into the save/load tests would give two definitions that could drift apart, and the meaning of "standing on its wall place" should be the same in both suites.

The natural home is `GameStart`. It already holds shared scenario helpers such as `Soldiers()`, `Until`, `Select` and `ClickInView`. So I move the predicate there as a public static method with the same signature and body, plus a short comment saying what it means. In the military tests I delete the private copy and change every call site to `GameStart.OnTheirPlaces`. That covers the plain archer-on-wall test, the archer test that closes the tower's ground door, and the knights-going-down test. Where a call is combined with further conditions, those stay untouched, for example every archer standing on the tower, or every archer standing on a building that `isWall`. Nothing about what the assertions check changes; only where the helper lives changes.

The underlying bug is probably in loading. When agents are restored, their wall positions probably refer to pathfinding graph nodes that have not been refreshed yet, so the later walk down goes wrong. The fix on the map side is to refresh all on-wall position graph nodes through the `OnWallPositionsManager` before the agent loop calls `Load` on each agent. I still need to look at whether other loaded state depends on that ordering. The test file itself only needs the refactor.

There are edge cases in the new test. The check right after load has to run on a fresh `GameStart.Soldiers()` list, because the old agent objects are gone after the load. `OnTheirPlaces` returns true for an empty list, so I should make sure the list is not empty. The knights are already in their places before the save, which helps, but a check on the count would make the test firmer.

The test should pin down three things. The knights are on their places immediately after the load, with no waiting. All of them reach the ground point within the time limit and are standing on terrain. And `Engine.LoggedErrors` is empty. The existing military tests should keep passing unchanged once they call the shared helper.